Database updates report failure whenever some startup optimizer items carry a hash that the hash normalization rejects. Those items are never inserted, so the inserted count falls short of the full list. The update should count as successful when every item with an acceptable hash lands.

After `InsertOptimizerItems` runs, the update service compares `insertedCount` against `optimizerAdditions.Count` and sets `result = false` on any mismatch. The comment above that check says plainly that no normalization filter applies, unlike the one used for hashes. The spyware hash path already validates against `FileSpywareDefinitionRepository.NormalizeHash`. The optimizer repository probably skips entries whose hash normalizes to null, so a batch holding any malformed hash always looks like a partial failure even though nothing went wrong.

I'll make the expected count the number of additions whose `Hash` gets a non-null result from `NormalizeHash`, matching how spyware hashes are checked. I'd rather not drop bad items upstream, because that hides what the repository really receives. I still need to confirm the optimizer repository applies that same normalization, or the counts could drift the other way. Progress still advances by `insertedCount`. A test should feed a mix of good, null and malformed hashes and assert that `result` stays true while `insertedCount` equals the number of good hashes.